The cascade-exam workflow on the exam-site side has no end-to-end coverage, and parts of it do not work. An admin logged into the site should be able to see the center's package for an exam, download it and watch progress reach "已传输", import it, export and upload the result package, and download student accounts. Today the only test drives the center's SOAP service directly with random bytes, so nothing checks that the site handler can actually complete the round trip. I want that whole flow to work against a running center and be pinned by a test.

The existing test helper starts an HttpListener on 127.0.0.1 at a random port between 8090 and 8139, and hands the SOAP client that exact address. That is fine when the test talks to the center directly. But the site's centerExamview handler does not take an address from the test. It probably builds its CenterServiceSoapClient from SystemInfo.CenterServerIPAddress, and FileTrans now also gets its endpoint from the center client. So the fake center has to listen where the settings point, which is port 8080. I'll bind the listener to a wildcard prefix on 8080 and point the direct client at 127.0.0.1:8080. The cost is that two runs can no longer share the machine on that port. I accept that rather than rewriting the site's settings in each test.

The package itself also has to change. A buffer of random bytes is enough to check chunked transfer and the MD5. The site's import, though, opens the file as an archive and maps each entry name to an entity type. So I'll build a real zip in memory with Exams.json and ExamRoom.json. Both rows carry the exam and room ids just inserted, and the exam carries a CreaterID, because the import makes the creator the room admin. The Package row's size then becomes bytes.Length instead of a literal 100000.

A zip this small would slip through the old 30000-byte download chunks and the 60000-byte upload split in a single piece. That would stop exercising resumption. I'll drop the download chunk to 100 bytes and split the upload at 200. The rules stay the same: a repeated append at offset 0 still reports 200, and the final append reports the full length.

Once the direct check passes, I reset DownloadState and UploadState on that room's Package so the handler starts clean. The new path runs the handler as the admin with a centerServiceID in the session. First, without that id, getcenterinfo must answer {"result":"login"}. With it, the response must contain the package name. Next, download must return ok, and checkDownload must come to report msg "已传输". Download and, later, upload run in the background, so I need a small poll helper. It retries the call up to 100 times with a 100 ms sleep until the expected text shows up, and returns the last response so a failing assert prints something useful. The rest runs in one session: import, ExportResultPackage, upload, and downLoadAccount with isStudent=true. The test checks that import and export start with {"ok":true} and upload with {"result":true}. It also checks that the student .xls lands under temp, and polls until UploadState reads 2.

The handler needs fixes before any of this can pass. The center-address comparison must use the full service URL. The login must send the MD5 of the password. FileTrans must take the center's endpoint. The import must set UserState.SN rather than UserNo. The site-side import and export in PackageMgr and the BigExamAdmin entity also have to exist. And ToDescription has to pick the described field when enum aliases share a value, or the progress message may come back as the bare name.

The existing cleanup still deletes the exam in the finally block, so the new path needs no teardown of its own beyond stopping the listener, which WithCenter already does.